The option-parsing code in MatematikaMeni uses meaningless local names: value, value2, value3 and value6. Each branch of the click handler picks a different one, so the four operation branches look more different than they are. Similar opaque names (value3, hm, i1, i2, i3) show up in other scripts. The code should use descriptive names so it reads clearly and stays easy to maintain. Behaviour must not change.

In the click handler, each branch checks whether rezkraj contains a prefix such as "SabiranjeOpseg", "OduzimanjeOpseg", "MnozenjeOpseg" or "DeljenjeOpseg". It takes the trailing digits with Substring (14, 15, 13 and 13 characters), parses them into an int, and compares the result with the current opcijaSabiranje, opcijaOduzimanje, opcijaMnozenje or opcijaDeljenje. The matching Promeni method is called only when the value differs. The logic is the same in all four branches, but the parsed value is named value3, value6, value and value2 for no clear reason, which hides that sameness. I'll call it opcija in every branch, since it is the option index.

Each declaration lives inside its own else-if block, so reusing one name can't collide. I could pull the branches into a single helper that takes the prefix and a delegate. That would change structure, though, and this pass should be a pure rename. Substring offsets, comparisons and calls stay exactly as they are.

The same clean-up applies elsewhere. In KontrolaSve.PromeniStanje the index becomes brojEkrana. In PodesiLevel the packed digits become broj, stanje, tip and zvezdice, and the call order into PodesiNivo must be kept. Since nothing changes in behaviour, a quick check that each option button still switches ranges is enough.